On the payment contract screen, the DDA section has a "Parâmetros da API" button, but clicking it does nothing. Contracts that use a DDA API have no way to see or edit the parameters that API needs. The payment API's parameter button already opens a form that merges the contract's stored parameters with the API's defaults. The DDA button should do the same for the DDA API chosen on screen, even if that choice is not yet saved. The button should also show only when a DDA API is selected, as the test button does.

The parameters form today takes the contract, the payment-API service and the parameter repository. In its constructor it calls ObterPor with the contract's VersaoApi to get the payment API. It replaces the contract's ParametrosApi with the stored list for the contract's Codigo. Then it adds each API parameter that has no stored entry with the same case-sensitive name, using the API's value as the default. The only thing tied to the payment API is where the API's parameter list comes from. The DDA API exposes its own ParametrosApi, so the merge itself applies to it unchanged.

I'll add a second constructor that takes the API's parameter list directly as a List of IParametroApi. The current constructor will chain to it, passing the payment API's ParametrosApi, so existing callers keep their behaviour. I prefer this over passing a DDA service into the form or adding a flag to choose between APIs: the form only needs the list, and keeping it unaware of DDA avoids a second service dependency. One thing to note is that both APIs read and write the contract's single stored parameter list by Codigo, so names shared by the two APIs resolve to one stored value. Like the payment path, the form still changes the caller's contract before OK or Cancel.

In the contract form, the DDA button needs a click handler. It calls PreencherClasse first, so the DDA API chosen but not yet saved (DdaVersaoApi) is the one resolved through the DDA service. It then opens the form with that API's parameters. The button's visibility has to follow the selected DDA API, hidden when none is selected. A test should check that stored values win over API defaults and that missing names are added. It should also check that the payment-path constructor still produces the same list as before.